The validation hook that blocks documenting non-online databases checks the status against its own hard-coded "ONLINE" text, apart from the documenter that decides which databases it marks as not online. The two should share one definition, so that a change to the status value cannot leave them disagreeing.

Right now the validator pulls the DatabaseStatus property out of the model's DatabaseProperties list. It compares that value with string.Equals against the literal "ONLINE". The display-name logic in the DatabaseDocumenter code already compares against SqlDatabaseModelBuilder.OnlineStatus. So each side holds its own copy of the value, and if one is edited the validator could reject databases the documenter treats as online, or the reverse. I'll import the DatabaseDocumenter namespace and compare against SqlDatabaseModelBuilder.OnlineStatus. I'm not adding a new local constant, because the whole point is to have one source.

The comparison stays ordinal and case-sensitive, as the existing comment says. A null status or "online" still takes the rejection branch. In the documenter I'm also swapping its literal "RECOVERY PENDING" for the builder's RecoveryPendingStatus. A test should pin down four things: a model whose status equals OnlineStatus passes with a null message, while "online", null and "OFFLINE" are rejected.